The control's interop interface declares members the control probably does not support: a writable accessor on a property that should be read-only, and a CtlVisible property. Callers can compile against these and may only fail at run time. The interface should expose just what the control actually provides.

The interface currently declares a get/set property just before the DispId(574) member. It also declares a bool CtlVisible at DispId(670), again with get and set. Every accessor is an InternalCall stub, so the interface cannot validate or refuse anything itself. Whatever it declares is simply dispatched to the control by DispId. If the control has no put for that first property, or no CtlVisible member at all, the call probably fails at run time instead of at compile time. CtlVisible also looks like a visibility property that a hosting container normally supplies, not the control itself. In .NET, the wrapper's own Visible already covers that.

Wrapping these members in code that throws is not possible here, because the interface has no bodies. So I drop the setter from the first property and delete CtlVisible entirely. The surrounding members and their DispIds, such as 574 and 671, stay as they are. The gap at 670 does no harm, because dispatch is by explicit id. Next, I need to check any wrapper class or demo code that forwards to or assigns these members, since those callers will stop compiling. A test should use reflection to confirm that the first property has no setter and that no CtlVisible member exists.